On a ladder the vertical controls are reversed: pressing Up moves the player down and pressing Down moves them up. This makes the "Up the Ladder" level confusing or impossible to climb. Up should climb up the ladder and Down should climb back down.

The climbing code in TriangleMan reads `Globals.controls.GetLeftThumbstickValue(0).Y`. It calls `TryClimb(level, -1)` when Y is above 0.5 and `TryClimb(level, 1)` when Y is below -0.5. The comment assumes a positive stick Y means up. Since -1 means upward on screen, the controls layer probably reports up as a negative Y, screen-style. The Up key, which likely feeds that stick value, therefore ends up climbing down. The DPad branches already point the right way and stay as they are. The fix is to swap the two stick comparisons and correct the comment. Negating the value before comparing would also work, but it adds indirection for no benefit. Before flipping I should check how other stick readers treat Y, so I don't create an inconsistency.

The test should go through the real input path. It loads "Up the Ladder" via the menu and walks right until X reaches 88. It waits 20 frames to settle and records the foot Y. It then holds Up until Y drops more than 32 below the foot, and holds Down until Y returns to the foot or below it. Each wait has a timeout and a clear failure message.